In the account flow chart frame, clearing the account resets the title to "账户", but the title stays a clickable link even though no account is shown. The title should link to the account only while an account is displayed, and should not look or act like a link once the account is cleared.

When UcAccFlowStatLineFrame is bound with an Acc, lnkAccTitle shows the account and acts as a link. The clearing path empties ucAccFlowStat and sets the labels back to placeholders such as "账户", "币种" and "余额". It never touches the LinkArea, though, so the link area left from the last bound account survives. Clicking the placeholder could then try to open an account that is no longer there. The simplest fix is to set the LinkArea to zero length in that same reset block, next to the text reset. I prefer that to disabling the control or hooking into the click handler, because the title stays a plain visible label. The bind path probably sets a non-empty LinkArea again when a new account arrives, but I still need to confirm that the binding code does this.

The test binds the frame to a cached account and checks that the title's LinkArea is non-empty. It then sets Acc to null, binds again, and asserts that the text is "账户" and the LinkArea length is 0. Separately, a test in another file opens FrmAdmin. The account screen writes to the main form's status bar, so that test needs WinUIConfig.MainForm set to an FrmMain first.